The asset service still uses old names for status and meter-kind enum members: AssetSaveStatus.Succeeded and Invalid, and AssetMeterKind.Mileage and ServiceHours. The shared contracts now use a different, consistent vocabulary across modules (Saved, ValidationFailed, Kilometres, Hours), so this service no longer lines up with them. The inventory and expense services are being moved to the same vocabulary. The asset service needs to report its results and classify meter readings under the current names, so that it compiles against the contracts and callers see the same outcome names everywhere. Behaviour and messages must stay exactly as they are.

This service saves asset records, meter readings and maintenance entries, and each path ends in an AssetSaveResult. When a save goes through it reports AssetSaveStatus.Succeeded. That covers an unchanged asset (returned at its stored version), a saved asset, an added reading, an added maintenance entry, and the idempotent replay in ExistingResult. Failed checks go through Invalid(), which builds AssetSaveStatus.Invalid. The reading and maintenance paths also refer to AssetMeterKind.Mileage and AssetMeterKind.ServiceHours.

The domain enums now use a new vocabulary, and the other services changing alongside this one show its pattern. Inventory moves to Forbidden→NotAuthorized, Failed→Unavailable, InCount→Counting and CurrentSellingPrice→SellingPrice. Expense moves Invalid to ValidationFailed. For this file that means Succeeded becomes Saved, Invalid becomes ValidationFailed, Mileage becomes Kilometres and ServiceHours becomes Hours. The old member names probably no longer exist, so this file will not compile until its references follow. Conflict, NotAuthorized and Unavailable keep the same names, so IsDenied, NotAuthorized() and Unavailable() stay as they are.

I keep this a pure rename. I could add aliases or map the old names onto the new ones, but that keeps two vocabularies alive, which is what the contracts are trying to end. The Portuguese messages stay as they are, and so does every condition. That includes the check that a kilometre reading is only accepted for a vehicle, and the lifted null comparison of the next-due hours and kilometres against the counters at the maintenance instant.

One edge case needs a real look. The meter kind goes into SQL as a parameter (kind=draft.Kind in the duplicate-timestamp count, plus whatever CounterAtAsync and the insert bind). Whether Dapper sends the enum as its number or its name depends on how the column is mapped. If it is stored as a number, renaming members changes nothing as long as the underlying values stay put. If anything turns it into text, say a type handler or a ToString into a varchar or enum column, then renamed members would no longer match rows already written. So I still need to check the AssetMeterKind definition and any handler to confirm the values are fixed. The audit JSON serialises the draft, but the meter kind is not serialised there in this file. The request hash built for readings might include the kind, though. If it goes in by name, a replay of an older operation would hash differently and come back as the "identificação já utilizada com outros dados" rejection. That also needs a look.

Everything else that uses these members has to move with this file: UI code that switches on AssetSaveStatus.Succeeded or colours results by status, view models that offer meter-kind choices, and any tests. Those are probably in the other files changing with this one, but I should search the solution for the old names to be sure nothing is left.

Tests should pin down the status for each path. A first save, an unchanged save and a replayed operation all return Saved with the expected id, and version where one applies. Validation failures, such as a kilometre reading on a non-vehicle or an inactive asset, return ValidationFailed with the same message text. A duplicate code still returns Conflict. A round-trip test that writes readings of both meter kinds and reads them back, plus one for the maintenance due-value check, would catch any change in how the kind is persisted.